On the loan form, when a user types the number of instalments into the count box and leaves it with Tab, then changes it again (say 3, then 5), the saved loan can end up with a count or a set of instalment rows that doesn't match the last number typed. The saved loan must hold the final count, with exactly that many instalments.

The count box on the loan form, tbCount, is a plain WinForms NumericUpDown limited to 1 through 600. With that control, text typed into the inner edit box is probably only parsed into Value at certain points, such as validation or losing focus, and the platform (including Mono, which the field's comment already works around) may not do it reliably. The instalment schedule is probably rebuilt from the count as it changes. So a second typed value can fail to reach Value before save, or the instalments can be built from a stale count. The result is a loan whose xCount and number of tLoanDetails rows disagree with what the user typed last. The mouse arrows do not hit this path. Only typing followed by Tab does.

Rather than forcing a re-read of the text in every handler or in btnSave_Click, I want the fix in one place. I'll make tbCount a Components.NumericUpDown, which needs a look to confirm it commits typed text as soon as it changes or on leave. This keeps the field's Minimum, Maximum and RightToLeft settings. The test has to mimic real typing: focus the box, set the inner TextBox text, move on with SelectNextControl, and do this twice. Then it saves and checks from the database that xCount and the count of detail rows are both 5. Checking both catches the case where the header is right but the schedule still reflects 3.